The two property getters on BuyClosetCartResponseSuccess, Wallet and CartLength, pass the native exception slot to il2cpp_runtime_invoke by reference. That slot is purely an output: the native call writes any thrown exception into it, and the getter then hands it to RaiseExceptionIfNecessary. The call sites should pass it in the way the binding now expects, so these wrappers build and behave the same as the sibling response and event types. The getters must keep returning the same values and must still turn native exceptions into managed ones.

Both getters follow the same shape. They check that the wrapper is not null, create `IntPtr value = default(IntPtr)` and a null argument pointer, and call `il2cpp_runtime_invoke` on the unboxed `this`, passing `ref value`. They then call `RaiseExceptionIfNecessary(value)` before using the result. Wallet wraps the result in a `Nullable<Wallet>`. CartLength dereferences the unboxed payload as an `int`. The exception pointer is never read before the call; it only carries the native exception back. It is probably declared as an `out` parameter on the invoke binding now, which would make the `ref` call sites fail to compile. That is worth confirming on `IL2CPP.il2cpp_runtime_invoke` itself.

The fix is to pass `out value` at both call sites. I could instead add a `ref` overload to the binding. I am not doing that because the parameter really is an output, and `out` states that intent. It does not oblige the native callee to assign the slot, so a zero after the call relies on the native side having written it. The `default(IntPtr)` initialiser becomes redundant, but it is harmless and keeps these getters identical to the others. I am leaving it. The unboxed-`this` argument, the exception check before the result is used, and the result handling all stay as they are.

The same `ref`-to-`out` edit is needed wherever this pattern appears. That includes BuyClosetCartResponseError, CreateCrewResponse, CrewUpdatedEvent, GetCrewProfileResponse, ChannelCreated, ChannelDestroyed and GetRoomDirectoryCategoriesResponse, and probably other generated value types as well. A project-wide search for `ref` on this call is needed so that none are missed.

A test should read Wallet and CartLength on a valid instance and get the expected values. It should also check that a native exception during the call still surfaces as a managed exception before the result is wrapped or dereferenced.